An AMC record can't be changed as part of a larger save. When a screen saves several related records together, the AMC details are written separately from the rest. If a later step fails, the AMC change stays while everything else is undone, and the data no longer agrees. The AMC update needs to commit or roll back together with the rest of the save.

The class already has AMC functions that build their own commands. Callers elsewhere, such as the forms that hold a connection and transaction while saving, have no way to change an AMC_DETAILS row inside that same unit of work. The direct fix is an updateamc overload that takes the caller's SqlConnection and SqlTransaction and binds the command to both. It doesn't open or close anything itself, so the caller keeps control of commit and rollback. It sets fromdate, sets todate to fromdate plus 365, and sets amount, spare flag and status for the live row, matched on company, model and meslno with status=0. I return the ExecuteNonQuery count so the caller can tell when no live row matched and treat zero as a failure.

Which callers should switch to this overload still needs a look. A test should update inside a transaction, roll back, and confirm the row is unchanged. It should also commit and check that todate moved with fromdate, and that a missing machine returns 0.